When a reduction is applied to a value with sub-amounts, the code checks whether it is absolute twice and overwrites the sub-amount array in between, which makes the absolute-versus-relative logic hard to follow. Each case should be easy to read on its own, with identical results.

Right now, when sub-amounts exist, an AbsoluteReduction first reassigns subAmounts to a copy with one extra PriceItem labelled "Reduction"/"Reduktion". That item's gross is the negative of the smaller of ReductionValue and the total gross, so the total never drops below zero. The final return then tests `this is AbsoluteReduction` again to choose between the already-extended array and UseReduction(subAmounts). The double check and the reassignment mean a reader has to trace both statements to see that an absolute reduction never reaches UseReduction. I'll have the absolute branch return its ValueInfo directly, and leave the remaining return to apply UseReduction to the untouched sub-amounts. This is a readability change only.

Moving the logic into per-subclass overrides is the bigger option the type test invites. I'm holding back on that because the no-sub-amounts path below probably shares this structure, and a local cleanup is enough for now. Behaviour stays the same: the clamping to the gross total, the label and the relative path are all unchanged. Existing tests should still pass. They should check that an absolute reduction adds exactly one capped item and leaves the other sub-amounts as they are, and that a relative reduction goes through UseReduction for every sub-amount.